When PUK verification fails because the PUK code is wrong or no PUK record exists, the error message shows up in the SMS code field's error area instead of the PUK field's. Users should see these PUK errors next to the PUK input they are filling in.

Right now, in the branch that handles a failed pukVerificationResponse, the "WrongPukCode" and "SmsVerificationNotFound" error codes both set SmsCodeErrorText and SmsCodeShowError. The messages themselves talk about the PUK code ("puk koda ni pravilna!" and the one asking the user to call 012 345 678). So this looks like a copy-paste from the SMS verification flow. The result is that the error either appears under the wrong field or doesn't appear at all on the PUK step.

I'll route both cases to PukCodeErrorText and PukCodeShowError and keep the message texts unchanged. Those properties probably need to exist with change notification, and the view needs to bind them to the PUK input. I still need to check that in the other files. I'll also check the remaining else branch and make sure the PUK error gets cleared when the user edits the field. A test should confirm that each of these two error codes sets the PUK properties and leaves the SMS ones untouched.